A few methods in the Android dependency code carry leftover temporaries that add nothing. GetHeight2 pre-initialises a result variable to -1 and then overwrites it. The location-permission callback copies the activity into a variable oddly named "permission". A text-width helper copies its input into an unused "cleanedStr". Tidy these up without changing behaviour, so the code is easier to read.

In GetHeight2 the local ret starts at -1, but that sentinel can never be returned: the only return path sets ret to textView.MeasuredHeight divided by density just before returning it. Returning that expression directly removes a misleading hint that -1 is a possible result. In the RequestPermissions callback, permission is just an alias for activity and only feeds ContextCompat.CheckSelfPermission, so I pass activity directly. The name suggested a permission object when it is really the context. In another file's width measurement, cleanedStr is only assigned from aText, so nothing is actually cleaned. I pass aText straight to MeasureText so the name stops implying some sanitising step.

Each edit only inlines a variable that is read once, with no side effects between its final assignment and that read. Results, null handling and the order of the permission check all stay as they are. A null activity still fails at the RequestPermissions call, which comes before the removed alias. No callers change. Existing tests on measured heights, text widths and the location-start path should pass unchanged. If there are none, I should pin GetHeight2 and the width helper to their current values.